Adding a foot-lock segment at a time outside the clip is accepted today, and a segment near the end can run past the clip. A segment should only be added inside the layer's time range and should be cut off at the layer's end.

Today AddSegment takes the requested time and sets the end to time plus DefaultSegmentLength. It then walks GenerateSegments. It returns nothing if the time lands inside an existing segment (inclusive of both keys), and it shortens the end against the next segment. It never checks _layer.range. So a click at 5.0 s on a shorter clip still creates keys beyond the clip, and a segment that starts just before the end spills over it. I want a guard at the top that returns an empty operation list when time is before range.start or at or after range.end. Treating range.end as exclusive makes sense, because a segment starting exactly at the end would have zero length. After that I clamp end with TimeLong.Min against range.end, so the existing next-segment trimming still applies on top.

The doc comment needs to describe the new "none outside range" behaviour. The view test should add a segment at 5.0 s and check that nothing changes. It should also compare the segment end times, 0.5 and 2.0, rather than just the count, so that any accidental change in clamping shows up.